The number-format code is harder to read than it should be. The culture field used for all parsing and formatting is named as if it were English, but it holds the invariant culture. The token list for the chosen format section has a throwaway name that suggests a second list. The AM/PM branch keeps a needless temporary. I want names that say what these things are, so the next reader does not assume English-specific behaviour or hunt for a first token list. Formatted output must stay exactly as it is today.

The Format class keeps one static CultureInfo field, en, set to CultureInfo.InvariantCulture. Most culture-sensitive calls in the class go through it. That covers the hex parse of a K colour code, the double parse of a bracketed condition such as a >= threshold, and the general-number ToString calls with the scientific pattern and the "0.##########" pattern. It also covers the "F" formatting in FormatNumber, the ParseExact of era start dates in "yyyyMMdd", and the DateTimeFormatInfo used for month and day names. Fractional seconds and elapsed [h]/[m]/[s] totals use it as well. The name en tells a reader this is English-specific. It is not: the point is to be culture-independent, so that '.' stays the decimal separator whatever the thread culture is. The month and day names happen to be English only because the invariant culture's are.

I could switch the field to an English culture so the name becomes true. That would change where the names and separators come from for no gain, and this work is meant to be readability only. So I rename the field to invariant and leave its value alone. I update every use listed above and nothing else. If any call site keeps the old name, the build fails, so a missed reference cannot slip through unnoticed.

In the main entry point, after the section is picked by sign or condition and its index is stored in formatType, that section's tokens go into a local called tokens2. There is no tokens1. The name hides that this is the selected section out of parts. I rename it sectionTokens. The logic stays identical. If any token starts with 'D', the value is a date: values below 0 or above 2958465 give "########", and everything else goes to FormatDate. Otherwise it goes to FormatNumber. The marker prefix and minus sign are still added as before.

In FormatDate's default branch, which writes the AM/PM marker, a local mark is assigned and then appended at once. I fold the conditional expression straight into the Append call. The substring arithmetic stays exactly as it is. Before noon it takes one or two characters starting at index 1, depending on whether the token is longer than four characters. From noon on it takes the rest from index 3 or 4. I need to copy that expression character for character, because an off-by-one there would quietly swap or truncate markers.

Related cleanup elsewhere in the project replaces magic numbers with named constants and shortens a fully qualified type name through a using directive. It does not touch this class. This class needs no new imports and no changes to its callers, because only private members and locals are renamed. The public signatures stay the same.

Since the output must not change, tests should pin existing results rather than new behaviour. With the current culture set to one that uses a comma as the decimal separator, the general format and a fixed-decimal format should still print '.'. A K colour code should still map to the same nearest colour, and a malformed one should still fall back to 8. A bracketed numeric condition should still pick the same section. A serial above 2958465 should still give "########". Era names should still switch at the same dates, and AM/PM markers in both the short and long token forms should still come out the same before and after noon.